The localization routine that fills a marker such as "%1" with a value hangs when the value itself contains the marker. For example, formatting "%1 of %1" with "Step %1" never returns, because the marker keeps reappearing in the text it inserts. Each marker in the original string should be replaced exactly once, with the inserted text left untouched, giving "Step %1 of Step %1". This matters because values come from callers and can reasonably contain marker-like text.

Right now the loop in cyrelinFormatString1 keeps going while Strings.InStr finds SearchString anywhere in TempString. It always searches from position 1 of the string that has already been partly replaced. Once InsertString contains SearchString, every replacement creates a new match, so the loop never ends. The same InStr call is repeated twice in the body, each time from the start as well. My fix is to track a 1-based SearchStart. I pass it as the start argument of every InStr call. After each replacement I set SearchStart to Len(TempLeft) + Len(InsertString) + 1, which is the first character after the inserted text. Only TempRight, the original tail, is searched from then on.

I prefer this to some other approaches. Splitting and joining, or a Replace call, would also work, but they would change the casing and comparison behaviour. Keeping the InStr/Left/Right shape leaves the case-sensitive Binary comparison exactly as it is. Edge cases: a marker at the very end leaves TempRight empty, and SearchStart then lands one past the end; I still need to confirm that InStr returns 0 in that case and does not throw. An empty InsertString still moves past the marker. The test should fill "%1 of %1" with "Step %1" under a timeout, so a hang fails cleanly, and expect "Step %1 of Step %1".